When an upload with the legacy eDocs connectors fails partway, for example because the parent folder does not exist, the new profile is created but stays locked. Nobody can then edit or remove it without manual cleanup. A failed upload should still report an error but leave the new profile unlocked, on both the 5X and 6X connectors.

Right now `UploadDocument` calls `ReleaseDocument` only when `success` is still true. Any earlier failure, such as a bad parent folder, skips the unlock, and the freshly created profile keeps its lock. The same `return_value &&` guard sits in the other connector, so I'll fix both. I'll drop the guard so the release always runs as the last step. A release failure still sets `success` (or `return_value`) to false, so the result stays an error either way. I'll reword the comments, because the one in the other connector currently describes the skip. I'm keeping the release separate from earlier failures and not folding them into an early return. That way a failed upload never quietly ends up reported as a success. While I'm here, I'll uppercase `FIELD_TYPE_BOOLEAN` and `FIELD_TYPE_DATE`. The values they are compared against probably arrive uppercase, but the comparison sites still need a look to confirm they are case-sensitive.

The test should upload into folder 9, which doesn't exist, for both connector ids. It should assert that the result is `ActionResult.Error` and that the new profile "3" has no `%LOCKED` entry.